The bounds check on scene build indices is scattered: the console driver's "load" command and Scenes.Build each reject a bad index themselves. The engine should instead know how many scenes exist and refuse any out-of-range index itself, for every caller that opens a scene, including tests.

Right now the "load" command parses the index, checks it against 0 and Scenes.Count, and throws "no scene at build index" before calling Engine.Open. Scenes.Build throws the same error from its default case, and its Count comment says the engine opens none beyond the limit. Still, Engine.Open takes whatever it gets. The guard lives in the callers, so any other path into Engine.Open, such as a scene script or a test, depends on its SceneSetup to catch a bad index. I'd rather give Engine a SceneCount alongside SceneSetup and have Open do the range check itself. Then "load" just forwards the parsed index, and Scenes.Build drops its default throw.

Main has to set Engine.SceneCount from Scenes.Count before the first Open(0). Every test that installs its own SceneSetup needs a matching count too: 2 where scenes 0 and 1 open, 1 for the drag test. That probably means SceneCount starts at zero and all Opens fail until it is set, which I still need to confirm in Engine. Tests should check that a negative index and an index equal to SceneCount are rejected, and that the last valid index opens.